The media protocol class in the MobileCam integration has names that don't match what the code does, and this makes the code hard to read. The background thread and its cancellation and wait-handle fields carry a "snd" prefix, but the thread runs the statistic update loop. Locals are called sendData1, sendData2 and myEvent. A time value is called gmt0Time even though it holds local time. A length prefix in front of a JSON body is called photoLenBytes. Please rename these so the names match their meaning. Behavior must stay exactly the same.

Today the constructor of MobileCamMediaProtocol creates a thread named after StatisticUpdateThread and starts it with a cancellation token. It stores that thread in a field called _sndThread, with matching _sndThreadCancellationTokenSource and _sndThreadFinishedWaitHandle fields. The doc comment just says "The snd thread". The statistic loop sends the last frame number back to each endpoint, rolls the frame-rate counters, and sets the finished handle at the end. Dispose cancels the thread, waits on that handle, and disposes both objects. None of this is about "sending" as a role, so the prefix misleads anyone reading Dispose or the constructor. I'll rename the three fields and the comment to the statistic update wording, which the method name already uses.

Inside the loop, the two places that build the big-endian frame number use sendData1 and sendData2. The numbers only exist because both were written in one method. Each one is just the reversed bytes of LastFrameNum. They sit in separate scopes, probably separate loop bodies, so both can become lastFrameNumBytes without a clash. I still need to check that the two blocks really are sibling scopes and not nested ones, because nested would cause a C# shadowing error.

In the packet handler, the Event, Scan, Location and Nfc cases each store the result of mediaPacket.GetLocalTime() in a variable called gmt0Time. The packet also has a separate Gmt0Time property, which is passed to the frame constructors. So the local name invites confusion about which time goes to OnEventEvent, OnScannedDataEvent and OnLocationEvent. Renaming it to localTime makes clear that the handlers get local time and the frames get GMT. I'm not changing which value goes where, only the name. Each case has its own try block, so reusing localTime in every case is fine.

In the Event case, myEvent is the menu entry found by FindEvent in accountData.Menu.list, so menuEvent describes it better. It is used in the switch, in the cast to EventChoice, in both EventFrame constructors and in the OnEventEvent call. I have to catch every use. In the Scan and Nfc branches for config frames, the first four bytes are reversed and read as a UInt32. That value then sets how many bytes after offset 4 are decoded as UTF-8 JSON. The names photoLenBytes and photoBytesLen are wrong, since that length covers the JSON, and the photo comes from PhotoEventFrame. I'll use jsonLengthBytes and jsonLength. The (int) cast and GetRange call stay the same.

One more local in the constructor: currentModule holds AppDomain.CurrentDomain.BaseDirectory, not a module. I'll rename it to baseDirectory. The null check and the RawFrames path join stay as they are.

Everything is private or local, so no other file should be affected. The fields are readonly and private, though I should search the project for reflection or partial-class uses of the old names. Since this is a pure rename, a test only needs to confirm the behavior did not change. The object should construct, and the statistic thread should start with its existing name. Dispose should cancel it and return after the finished handle is set. A config-frame scan packet with a length-prefixed JSON body should still produce the same parsed value and event arguments, with local time passed to the handler and Gmt0Time passed to the frame.